Several BLInstructorInfo methods create a new DataOperation on every call but never release it. This includes DeleteInstructorDetail, GetInstructor and the other single-instructor methods. A long-lived business object that saves or reads many times keeps piling up open database resources. Once more calls are made than the connection pool allows, later calls probably stall or fail. Each call should release what it opened once it finishes, whether it succeeds or throws. Then one BLInstructorInfo can be reused for any number of operations.

Each of these methods assigns a fresh DataOperation to the objDataOperation field. In DeleteInstructorDetail this happens just before the try block. Each finally block writes the trace log and clears the trace, but never disposes that DataOperation. An existing comment even admits that, unlike the list methods, this one is not disposed. Every call therefore leaves a DataOperation behind, probably with its connection still held. A caller that reuses one BLInstructorInfo, such as a test looping UpdateInstructor 110 times before deleting, can run past the pool's capacity.

The fix is to call objDataOperation.Dispose() in the finally of each of these methods. That matches what the list methods already do, and it keeps cleanup next to the existing trace logging, so it runs on both the success path and the exception path. I keep the per-call creation rather than sharing one DataOperation across calls. That is the pattern the rest of the class follows, and it avoids state leaking between operations. I still need to confirm in each method that the assignment happens before anything in the try that can throw, so the field is never stale or null when finally runs.

GetInstructor also chains ExecuteDataSet straight into Tables[0], so the DataSet is never disposed either. I'll hold it in a local ds and dispose it in finally, guarded by a null check because ExecuteDataSet may throw before ds is set. The null-on-no-match behaviour of FirstOrDefault stays as it is. A test should call UpdateInstructor on one business object more times than the pool has connections and then delete without a timeout. GetInstructor should still return the instructor afterwards.